Formatting a number in a national profile such as German national with leading 0 drops the plus sign even from foreign numbers: "+43123456" comes out as "043123456", a wrong national number. Only the own country code should be removed. Foreign numbers should stay in international form so they remain dialable.

Today, when the cleaned number starts with a plus, I strip the plus into `stripped`. I then remove `ccDigits` only if `stripped` begins with it. Either way the result lands in `national`, and the final line prefixes "0" when `withLeadingZero` is set. So a foreign number loses its plus and gains a trunk zero, and the existing comment even documents "043123456" as intended. The fix is to return `cleaned` unchanged as soon as the prefix does not match the default code. I prefer that to prefixing "00" or patching the tail logic, because the number is already international and the early return bypasses the zero prefix. This also holds for profiles without the leading zero, which today would emit bare "43123456".

Both comments need updating so they no longer describe the old result. A test should pin two cases with `ProfileGermanNationalWith0` and "+49". The first is "+49 30 1234567" giving "0301234567". The second is "0043 1 234567" giving "+431234567". That second case probably depends on cleaning turning "00" into "+", which I still need to confirm.